The custom-attribute blob reader picks between a named property and a named field using the bare bytes 0x54 and 0x53. A comment is the only thing saying what they mean. Readers have to know the ECMA-335 encoding to follow it. Make the meaning clear in the code itself, with no change in behaviour.

Right now the named-argument parser reads a kind byte, reads the member name with ReadSerString, and switches on the literal 0x54 for a property and 0x53 for a field. Any other byte throws. The comment above the switch carries those same numbers, so it can drift from the code. Nearby code is moving the same way, with magic numbers replaced by named enum members such as MetadataTokenType and DataDirectoryNumber. This spot should match. I will switch on (byte)SignatureElementType.Property and (byte)SignatureElementType.Field and reword the comment so it no longer repeats the raw values.

I need to confirm that SignatureElementType defines Property and Field as exactly 0x54 and 0x53. If it doesn't, I will add them. A C# case label needs a compile-time constant, so the cast to byte is needed and works, because enum constants count as constant expressions.

The lookup, BindingFlags, and throwing behaviour all stay as they are. A test should decode a blob with one named property and one named field and check that each resolves to the right member. It should also check that an unknown kind byte still throws.